On a fresh user profile, the sort-order option starts out as "ltr", which does not look like one of the sort choices the program offers. New users should start with alphanumeric sorting, so that lists come up in a sensible, recognised order right away.

Option_Sortierung is a user-scoped string setting whose default value is currently "ltr". I can't match that text to a sort mode the program names. The code that reads the setting probably compares it against named modes such as "Alphanumerisch". If so, a first start either falls into whatever fallback that code has or leaves the choice blank. The simplest fix is to make the default the alphanumeric mode by name. I'd rather do that than teach the reader to treat "ltr" as an alias, which would keep an unclear value alive.

User-scoped settings use the default only when nothing is stored yet. Profiles that already saved "ltr" keep it, so I still need to check how the reader handles an unknown value. The matching settings definition file probably needs the same default, or regeneration will undo this. A test should check that a clean settings instance returns "Alphanumerisch" and that the sort selection maps it to the alphanumeric mode.